The handler that fills the order dialog from a selected order line is hard to follow. It walks the line's visual tree in several nested loops, and the loop variables are called element, element2 and element3. Nothing in those names says whether a variable is a Grid, a TextBlock, a WrapPanel or a CheckBox. The same vague naming appears in other places across the point-of-sale code. I want the names in this code to say what each variable holds, so the next person can follow and fix it safely. The behaviour must not change.

The method collects data from stackPanelFromList in three passes. The first pass goes through each Grid and its TextBlocks. A TextBlock named "item" fills txtOrderDialogItem, passes its Tag to GetSpecsFromDB and sets itemID. A TextBlock named "count" fills txtOrderDialogDefaultValue, and its string-array Tag gives unitDefaultValue and unitIncrementValue. The second pass writes every TextBlock's Text into txtOrderDialogNote. The third pass goes through each WrapPanel's TextBlocks and checks any CheckBox in pnlOrderSpecs whose Content matches. All of this works, but element, element2 and element3 hide which control each loop is on. In the third pass a reader has to trace three levels of loops to see that element2 is a TextBlock and element3 is a CheckBox.

I will rename the variables by type: grid, wrapPanel, txt and checkBox. I am keeping this to names only. The code has other possible cleanups: the note loop overwrites the text on every pass, so only the last TextBlock is kept; the Tag values are cast to string[] without a check; and the CheckBox lookup is repeated inside the TextBlock loop. Each of these could change behaviour, so each needs its own look.

Reusing txt in sibling and nested loops is legal C#. The inner txt loops sit in different foreach bodies from the outer txt loop, so no scope clashes. Their generic types are unchanged. The same naming pass also applies to related spots: the numbered label TextBlocks in the order list, the TextBlock variables named as if they were TextBoxes in the receipt code, the misspelled principal, and the XML loop variable that reads table entries. No test needs new assertions. Building the project and opening an existing order line should still fill the item, count, note and checked specs exactly as before.